In the breakable object's collision handler, the temporary object that plays the break sound is held in a one-letter variable, `S`. That makes the handler harder to read and maintain. The variable should get a descriptive name, and behavior must stay exactly as it is today.

When something tagged "PlayerAttack" hits while `P.AttackID` is 1 and the BoxCollider2D is still enabled, the handler makes a bare GameObject at the object's position. It adds an AudioSource whose volume comes from the "SFXVolume" preference and plays a random clip from `BreakSounds` with `Random.Range(0,3)`. It then disables the collider, destroys itself, destroys the sound object after 1 second and instantiates `Burst`. The only trouble is that the sound object is called `S`, which says nothing about its role next to `P`, `Burst` and the collider calls.

I'll rename it to `AudioObj` at every use: creation, position, component setup, playback and the delayed Destroy. I'll do nothing else. It is a local, so nothing else in the project depends on the name. Refactoring the sound spawning into a helper is tempting but would widen the change beyond a readability fix. Once renamed, a quick playtest should confirm the break sound still plays and the sound object is still cleaned up after a second.